Several yoga checks in this class give wrong answers. The yoga with the condition "2nd and 6th houses are being aspected by Jupiter, Moon and Venus" reports itself as Vayu2 instead of Vayu3. The 9th-lord kendra yoga fires only when the 9th lord is weak. The asc-lord trikona yoga fires for almost every chart. The asc-lord checks that look at the adjoining houses need the house just before and just after the asc-lord's house, wrapping past the 12th to the 1st. Each yoga should report under its own name and apply its intended condition, so that the reports can be trusted.

Several independent faults sit in this class. The method whose condition reads "2nd and 6th houses are being aspected by Jupiter, Moon and Venus" sets Identifier to nameof(Vayu2). That looks like a copy-paste slip, and it makes two results carry the same name. The 9th-lord check requires GetPlanetStrength(p33) < 0, so it needs a weak lord, while the rest of the test (in a kendra, aspected by a benefic, not aspected by a malefic) clearly describes a strong one. The comparison should be > 0. A strength of exactly zero fails both before and after the fix. In the trikona method, the loop fetches p83 but then compares GetPlanetHouse(p33) with h78, which is the same value. The existing comment already admits this: the loop returns on its first pass whenever GetTrikonas is non-empty.

For the trikona check, I compare the house of each trikona lord p83 with the asc-lord's house. I also require p83 != p33. The 1st is itself a trikona, and its lord is the asc-lord, so without that guard the loop would still match on the first pass. With the guard, the asc-lord has to share its house with the lord of some other trikona. The guard skips p33 whichever trikona it lords, which I think is the intended reading. I will rewrite the comment to say this.

For the adjoining-house checks, I switch from GetHouseCountingFromHouse to GetHouseFrom. This affects h88 and h48 in the benefic-hemming method and h88 in the method that reads the planets behind the asc-lord. The comments there depend on inclusive counting around the circle: 12 from a house is the one before it, 2 from it is the one after it, and the asc-lord in H1 gives H12. The neighbouring yoga code is moving to GetHouseFrom with exactly that documented meaning. The older helper's wrapping behaviour was only hedged ("if ... counts around the circle"), so I would rather not depend on it. Other callers of GetHouseCountingFromHouse and IsPlanetInHouseCountingFromHouse elsewhere in the project still need a look.

Tests should cover these cases:
- Vayu3's Identifier equals "Vayu3".
- The 9th-lord yoga is found for a positive-strength lord in a kendra with only benefic aspects, and is not found for a negative-strength lord.
- The trikona yoga is not found when the asc-lord stands alone, and is found when a 5th or 9th lord sits with it.
- The boundary cases: an asc-lord in the 1st makes the 12th the house behind, and an asc-lord in the 12th makes the 1st the house ahead.